The SQL-sending routines in the PDA client each carry their own copy of the rule that turns empty comma-list positions and quoted 'NULL' into SQL NULL before a command runs. When the rule needs fixing, every copy has to be found and edited alike. The rule should live in one place and behave the same as it does now.

Today two methods each run the same two steps on the command text before setting oleComm.CommandText and calling Prepare. One step is a Regex.Replace whose pattern either matches a quoted literal, which is left as it is, or matches a comma that comes right after a comma or an equals sign, which becomes "NULL,". The other step replaces 'NULL' with NULL. Only the first method, the one that reopens a closed connection, has the comment explaining this. The second method, which does not reopen first, has the same code with no comment. If the two copies drift apart, the same input will produce different SQL depending on which method runs it.

I'll move both steps into one private static helper that returns the rewritten string, put the explanation on it as a doc comment, and call it from both places. The pattern and the order of the steps must stay exactly as they are, because the alternation is what keeps commas inside quotes untouched. Both call sites should then be checked to confirm neither relied on anything else being done to the command. A test should cover "1,,2", "x=,", a quoted "'a,,b'", and "'NULL'", and check that both methods produce the same text.